Every metadata editor and view in the client telemetry area, and its sibling metadata types, has to cast its PropertyContainer to a read-only dictionary just to reach the right constructor. The casts are noisy and easy to get wrong. Construction should read naturally, with null handling unchanged.

In this file, ClientTelemetryMetadataEditor casts its optional PropertyContainer to IReadOnlyDictionary<string, string> before handing it to PropertyContainerEditor. The view also casts a literal null the same way when it builds an empty fallback container. The comments in sibling files say why: the cast picks the dictionary overload, and otherwise a bare null would probably be ambiguous. I want plain calls, new PropertyContainerEditor(properties) and new PropertyContainer(null). That only compiles and behaves correctly if the constructor overloads settle on one clear target for a PropertyContainer or a null argument. So the overload set in the container types needs a look alongside this, and the casts should go in every metadata editor and view at once rather than file by file.

The key edge case is null. A default-null editor must still start empty. A view given null must still get an empty Properties, so that CollectTelemetry returns null instead of throwing. Tests should pin down both cases: a null-argument editor produces an empty view, and a null-argument view yields null from CollectTelemetry. They should also check that a populated container's values survive a round trip through the editor.